The item type enumeration lists the Chromeleon 6 names for existing types (report source, electronic signature, spectral library entry, empty) far down, among unrelated aliases. They belong next to the other names for the same types, starting beside the other aliases of None. No numeric value may change.

The enumeration has a section of further names for existing types. It starts with Invalid and Unknown, both set to None, followed by Folder, DataVault, InjectionSpec and more. The Chromeleon 6 names currently sit at the end of that section, after DataPresentation, MSRawFile and RawItem and just before the block of types with no rows of their own. That splits Empty from Invalid and Unknown, which are also None. I will move the four Chromeleon 6 names, with their comment, to directly after Unknown. This keeps every name for None together and puts the names the Chromeleon 6 mapping uses in one obvious place.

Reordering is only safe because each moved member has an explicit initializer, and SignalView (35) and PvmFolder (36) are numbered explicitly too. So no implicitly numbered member shifts. Among duplicate values, which name Enum.ToString or GetName returns is not something I want code to rely on. I still need to check whether any caller formats these values by name. A test should check that each alias equals its target (ReportSource equals DataPresentationLayout, Empty equals None, and so on) and that SignalView and PvmFolder keep 35 and 36.